The top border's sector tally no longer compiles. It still uses the old side enum (SectorInfo.Side.Ally), which no longer matches how sectors are now typed. Callers should also be able to show the border without always passing the top flag. The lobby's ally/enemy counts need to work again.

UITopBorder counts ally sectors by comparing each sector's side against SectorInfo.Side.Ally. Sector sides are now the SectorSide enum, and "ally" is its lowercase value. The new SectorData's GetHumanSector already compares against SectorInfo.SectorSide.ally. ProcLobby and WorldMapArea are moving their old friend/human comparisons to the same value. So I only rename the enum reference here. The enemy count is still derived as total minus allies, which silently assumes there are only two sides. I'm leaving that as it is, though calling the SectorData helpers might be cleaner later.

Show gains a default of false for isTop. That way, callers that never place the border at the top can drop the argument, much like SelectBuilding's playSound default. Existing calls that pass it explicitly behave exactly as before. A quick check should confirm that the ally and enemy counts add up to the sector count, and that they match the SectorData counters after loading the defaults.